Version selection is inconsistent across the report factories. Each one spells the CFDI versions differently (CFDI33, V33, V3_3, _3_3_cfdi and so on). Callers can't pass one version value everywhere. I want a single shared set of four version names (3.2, 3.3, 4.0 and both) used by every report.

Today this XLSX "completo" factory switches on TipoVersion.CFDI33, CFDI40, CFDI32 and CFDIAMBOS. It picks ReporterCompletoV33, V40, V32 or ReporteCompletoAmbos, and any other value goes to default, which throws. The other factories name the same four concepts in their own ways: V33/V40/V32/Ambos in the CFDI-relacionados and mapping code, V3_3/V4_0/Todas in the XLSX payroll factory, and _3_3_cfdi/ambas in pagos. Shared code such as the mapping layer has to pick one spelling, so the version names have to be unified. I'm settling on TRES_DOS, TRES_TRES, CUATRO_CERO and AMBOS, and every switch has to move to them together.

In this file the renaming is one-to-one and the set of versions it accepts doesn't change. Elsewhere I map each old name by the reporter it builds, not by its spelling. For example, pagos builds its V40 reporters under "ambas", so that case becomes CUATRO_CERO. A test should check that each of the four values returns the expected reporter class here, and that a value outside the switch still throws.